Callers that need the "EnabledFeatures" and "BlackListedParts" lists from an add-in's addin.json currently have to pull them out of the raw JSON themselves. Each one also has to handle a file that lacks a list. The add-in description should offer both lists directly as strings, giving an empty list when a key is absent, so composition code can read them simply.

Today the class gives out the parsed addin.json only through the Configuration property, as a JObject. Anyone who wants the enabled features or the blacklisted parts has to index into it, check that the value is an array, and convert it. They must also cope with configuration itself being null. I want two read-only properties, EnabledFeatures and BlackListedParts. They share one private helper that looks up the key on the backing configuration field and yields the array's string values. In every other case it returns an empty array: a null configuration, a missing key, or a value that is not a JArray.

I read the field rather than going through the Configuration getter. That getter's body probably does more than return the field, and that still needs a look. Returning empty instead of null keeps foreach callers simple. The values are enumerated lazily through Values<string>(), so a non-string element may only fail later, when a caller reads it. Tests should cover a present list, an absent key, a non-array value and a null configuration.